Several Mir image libraries cannot be loaded today because the library-to-file mapping only covers a subset of the game's .maim files. Effects, the extra magic sets, a few monster sets, objects, tiles and the second ProgUse library are all missing. We want every one of them to resolve to its correct file so the client can draw them.

The static dictionary in MirImageLibraries maps each MirImageLibrary value to a .maim filename, and it currently stops at World. Any other library value, such as effects, the later magic sets, objects or tiles, probably has no filename to resolve through this table, so those images cannot be loaded. The direct fix is to add entries to the same dictionary rather than building names from the enum. Enum names can't carry a hyphen, so Mon_24 has to map to "Mon-24.maim", and the casing of Prguse2 and SmTiles has to match the actual files. Because of these quirks an explicit table is clearer than any naming convention.

The enum also needs the new members, which is a separate edit I still have to make alongside this one. Anything that switches over MirImageLibrary exhaustively probably needs a look too. A test should check that every enum value has a mapping and assert the exact filenames for the hyphenated entries and the odd-cased ones.